Importing environmental statistics data (the HJ table and the HJ1_1 table, across its three source sections) can lose existing records. When an imported record already exists and the user agrees to overwrite it, the old record is deleted right away, while the rest of the source rows are still being read and prompted for. If the import then stops partway, because of an error or a failed save, the old data is already gone and the replacement never arrives. Existing records should be removed only once every row has been read and the new rows are about to be saved.

In each import path the loop walks the source table. For every row it builds a `conditions` string from the year and the enterprise legal-person code. If a matching record exists it asks with a `GxMessageBox`, and on OK it calls `hJTableAdapter.Del` or `hJ1_1TableAdapter.Del` straight away, inside the loop. The new rows only go to the database later, when `Update` runs on `dtHJ` or `hj1_1fsfqdt1` after all rows have been imported. The same pattern appears four times: once for HJ, and three times for HJ1_1 (the `dtHJ21`, `dtHJ22` and `dtHJ23` sections).

The problem is timing. A delete takes effect while the loop is still running: further prompts are pending, more rows are being converted, and later code can throw. If anything fails between a delete and the final `Update`, the user ends up with neither the old record nor the new one. A long import with many overwrite prompts makes that window wide.

My fix keeps the decision where it is but postpones the action. Each section gets its own list of condition strings. On OK, the loop appends `conditions` to that list instead of deleting. Once the loop and the `ImportRow` pass are finished, I run `Del` for each stored condition and then call `Update` immediately afterwards. The deletes still come before the insert, so the new rows do not collide with the old keys, and the gap between delete and insert is now as short as it can be. The cleaner answer is to run the deletes and the update in one database transaction. That would mean changing the table adapters and their connection handling, which are outside this file. Deferring the calls is a local change and removes most of the exposure, but it is not fully atomic. A failure inside `Update` itself can still leave the old rows deleted, and I shouldn't claim otherwise.

Scoping needs care. The HJ section and the first HJ1_1 section each declare a `delWhere` list. The `dtHJ22` and `dtHJ23` sections each declare `delWhere2` inside their own try block, so the names do not clash. Every list has to be flushed in the same block that fills it, just before that block's own `Update`. Otherwise a condition could apply to the wrong batch or be skipped. The surrounding code is already in this file, so `System.Collections.Generic` is the only import I need to add.

Edge cases. The existence check inside the loop presumably queries current database state. Before this change, a second source row with the same year and code would find nothing, because the first one had already deleted it. Now it finds the old record again, prompts again, and records the same condition twice. Running `Del` twice with the same condition should be harmless, but it probably means both source rows get inserted, and I need to look at how the check is done and whether a second prompt is acceptable. I also need to confirm what `Del` does with the `DataTable` argument. If it touches the in-memory `HJ` or `HJ1_1` table as well as the database, moving the call could change what `Update` later sees. If the user declines every prompt, the lists stay empty and nothing is deleted, the same outcome as before.

A test should confirm that an overwritten record ends up as exactly one row holding the imported values. It should also force a failure partway through the loop, for example with a malformed source row, after an overwrite has already been confirmed, and check that the original record is still in the database. Finally, it should run each of the four sections separately, so a condition collected in one section is never applied in another.